The portrait room container still creates itself through the Lua bridge and leans on Lua-era helpers to find its room, navigation and portrait children, ease opacity and move focus. Now that the portrait view and its siblings instantiate natively, the container should do the same. It should animate with the project's own tween system and keep working, without throwing, when its layout has no room view. Callers also need a way to mute the room's audio while the world is not shown and to let it play again.

Right now `Instantiate` asks Lua to build the instance through `LuaModule.CreateInstance`, using the `RoomPortraitContainer` module and class names, and casts the result with `ToLua.Get`. Everything after that goes through helper wrappers. `_room.SafeItem<UIRoom>()` and `_navigation.SafeItem<UINavigation>()` reach the children, `SafeItemSafe<UIRoomPortrait>()` finds the portrait, `EaseOpacity`/`EaseScale` take durations in milliseconds, `SetVisible` takes a callback and flags, and `FocusNavigationParent` moves focus. The sibling portrait view now calls a generic `Instantiate<UIRoomPortrait>()`. The container should match it and use UI Toolkit queries and tweens directly, so it no longer depends on those wrappers.

I want the room lookup in one place, as a private property that queries `this.Q<UIRoom>()`. Every user null-checks it. `CleanUpViewState` then only animates if a room exists. `Reset` calls `room?.Reset()`. The visibility tweens and the focus call in `HideRoomUI` use null-conditional access. I could instead cache a reference when the room view is created. But a live query tracks whatever is actually in the hierarchy. The old `SafeItemSafe` calls already treated the portrait as optional, so I apply the same tolerance to the room. The portrait lookups all become `this.Q<UIRoomPortrait>()`.

The fade in `CleanUpViewState` keeps its meaning. The room snaps to opacity 0 and scale one, then tweens to opacity 1 and scale one over 150 ms with `Ease.QuadInOut`. Both tweens get `SetTarget(room)` so they stay grouped by that element. The start values become direct style assignments instead of zero-duration eases. The new tween API works in seconds, so `AnimationTime` is divided by 1000. In `ShowVirtualWorld` and `HideVirtualWorld` the fades become `VisibleTween` calls with the same easing. Navigation is reset with `NavigationController?.PopToRoot()` instead of the `UINavigation` wrapper. `ShowRoomUI` focuses the navigation controller's parent.

The riskiest part is the base-class calls. The new `CleanUpViewState` no longer calls `base.CleanUpViewState()`. `ShowVirtualWorld`/`HideVirtualWorld` stop calling the base methods and call `ShowWorldControls`/`HideWorldControls` themselves. `ShowVirtualWorld` now always returns true. I still need to look at the `UIRoomContainer` base to confirm it does nothing else that this class now skips. I also need to check whether any caller relied on the old return value. Focus in `HideRoomUI` and `ShowRoomUI` still moves only when a portrait handled the call. I keep that ordering.

Muting gets a small public method that takes a bool and sets `AudioListener.pause`. That is a global pause. It is acceptable if the room's audio is all that plays while the world is hidden, but callers need to know it is process-wide. Elsewhere, the portrait view rebinds several fields as plain `UIView`s. `RoomUIChangeMode` grows `Snapshot` and `WatchPartyOnly`, and the navigation-state enum grows `CREATE` and `PARTY`. `TakeRoomSnapshot` here already hides room UI in `Default` mode, and I leave that wrapping alone.

Tests should check four things. First, `Instantiate` returns a usable container without touching Lua. Second, with no `UIRoom` in the tree, `Reset` and `CleanUpViewState` do nothing, and they and the show and hide methods do not throw. Third, with a room present, `CleanUpViewState` leaves opacity at 0 right away and reaches 1 after about 0.15 s, with the tweens targeted at the room element. Fourth, `HideRoomUI` changes focus only when a portrait exists, and the mute method sets `AudioListener.pause` to what it was given.